The annual loan request count for an employee currently includes closed requests and requests whose main type is not Add. The other limit checks skip both. This inflates the count and can block valid requests. The yearly count should follow the same rules as the other limit checks.

GetEmployeeLoanAnnualRequestPerYear counts an employee's Cumulative loan requests that fall in the calendar year of the request date. It excludes the request's own LoanRequestId and uses a window from January 1 of that year up to, but not including, January 1 of the following year. The existing comment admits that, unlike the other limit checks, it does not skip closed requests or non-Add main types. That gap is the bug. I'll add filters for Closed != true and MainType == LoanMainTypeEnum.Add, and reword the comment so it no longer describes this method as the exception. Writing Closed != true instead of == false probably keeps rows where Closed is null, which is likely the intent. I still need to check that this matches how the other checks filter.

The remark about comparing with a null LoanRequestId still applies, so I'll leave it in the comment. The existing test needs its expectations lowered by one for the 2031 case, both with and without excluding 42031. The test should pin down that closed or non-Add requests in the year no longer count, and that the year bounds still hold.